In the catalog tests, every time a test runs a search in an advanced-search control, it spells out both the search button id and the text box id by hand, each built from the same control prefix. The same pattern repeats across many tests and inside the multi-select marking helper. This makes the tests noisy and lets the two ids drift apart through a typo. I want searching in an advanced-search control to be written once, taking just the control's prefix and the text to search. The existing tests should keep behaving exactly as they do now.

Right now each test that needs to search runs a postback through f_obj_clic. It passes the search button id, then the text box id, then the text. The button is always the prefix plus "_bti_busqueda" and the text box is always the same prefix plus "_txt_busqueda". So the call looks like f_obj_clic(nav, obj, "bus_repuestos_bti_busqueda", "bus_repuestos_txt_busqueda", texto). The helper f_obj_marcar does the same thing internally: it concatenates p_str_busqueda with both suffixes before looking for the checkbox whose label matches the text.

The need is plain duplication. The convention "prefix plus _bti_busqueda, prefix plus _txt_busqueda" is a property of the advanced-search control, yet it is restated at every call site. It appears for bus_repuestos, bus_tarifa, bus_bodegaDestino, bus_Destino, bus_sistema, bus_componentes and bus_familia. If someone mistypes one of the two halves, say bus_Destino versus bus_destino, the postback would probably target a missing control and fail confusingly. Nothing would point at the real cause.

I'll add a small private shared helper beside f_obj_marcar. It takes the navigator, the current response, the search prefix and the text, and delegates to f_obj_clic with the two derived ids. f_obj_marcar then calls it instead of building the ids itself, and every test call site switches to passing just the prefix. I'll keep it a thin wrapper rather than folding the search into f_obj_elegir or into the follow-up "agregar" click. The tests do different things after searching. Some pick from drpListado with f_obj_elegir, some click bti_agregar or btn_agregar, and unificar clicks uni_unificar_bti_aceptar. Merging the search with the next step would need many variants. A search-only helper composes with all of them.

Edge cases are minor. Casing in the prefix matters, since ids are matched as given. Passing "bus_Destino" must produce exactly the same strings as before, and plain concatenation guarantees that. The unificar test searches twice with the same prefix, once for the origin and once for the destination, and both calls go through the new helper the same way. The text is passed through unchanged, so names with regex-significant characters behave as they did. Escaping happens only later in f_obj_marcar's pattern.

Nothing else should need changing. The helper is private to this test class and uses only f_obj_clic, which keeps its signature. I should still scan the rest of the class for any remaining inline "_bti_busqueda" pairs so the convention lives in one place. Other test classes may repeat the same pattern, but that can wait.

For verification, the existing tests are the specification. The kit-detail add, the self-containment rejection, the tariff selection, desagrupar, unificar, system, component and attribute-family tests must pass exactly as before. The change is a pure refactor, so the postback fields sent should be byte-identical. No new assertions are needed beyond the search still yielding the expected drpListado option or checkbox.